The quaternion-to-roll/pitch/yaw conversion in RadianTool is hard to read and easy to get wrong. Its local variables are named `cosr` and `sinr`, but they actually hold the sine of roll and the sine of pitch. A reader checking the maths or the near-±90° handling has to work out which value feeds which angle. The method also copies its result into a pointless `dummy` array before returning it. I want the method to read plainly and return exactly the same angles as it does today.

The method squares q0 and q3 into `cosy` and `siny` and computes yaw from them, adding 360 when needed. It then builds two values from the quaternion. The first is 2(q2q3 + q0q1), which the code calls `cosr` and passes to Math.Asin for roll. The second is 2(q1q3 − q0q2), which it calls `sinr` and uses for pitch. Both are really sines: the first is the sine of roll and the second the sine of pitch. So `cosr` is wrong, and `sinr` names the wrong angle. The comment above the ±1 guard talks about "the angle" and roll, which makes the mismatch even more confusing. At the end, `rpy` is assigned to `dummy` and `dummy` is returned, which adds nothing.

I'll rename the values so that `sinr` holds the roll term and a new `sinp` holds the pitch term. The pitch test on `fabsp` still takes precedence over the roll test on `fabsr`. Each axis keeps its own value and absolute value, so the sign-preserving ±90° result (π/2 times value over abs) stays correct. I'll drop `dummy` and return `rpy` directly. I'm not changing the 0.9999 threshold, the float casts inside Math.Abs, or the branch order, because the goal is a pure rename.

Behaviour must not change. A test should feed in a few quaternions and compare against the current outputs: the identity, a pure roll, a pure pitch, a case near gimbal lock with the pitch term just past 0.9999 in each sign, and a case where only the roll term exceeds 0.9999. Each should give the same rpy array as before, with no NaN near the limits.